The virtual clone activities don't agree on which plugin they belong to. Create, resource clone and delete use different codes (Hypervisor in some places, SmVirtual in others). They also refer to log levels and plugin codes by names that no longer match the shared enums. All virtual clone steps should report and check the same VSC plugin code, so that cleanup after a clone finds the flags it expects.

Right now VirtualResourceCloneDelete.CanExecute sets SmActivityPluginCode to SmPluginCode.Hypervisor. VirtualResourceClone does the same and stores a Hypervisor key in the workflow context. VirtualClone, by contrast, sets SmVirtual. The clone-delete orchestrator only runs VirtualResourceCloneDelete when the context contains the SmVirtual key. So the plugin identity of this one feature is split across two names, and how the delete path relates to the create path depends on which activity ran. The plugin codes and the log-level enum are probably being renamed to VSC, SMSQL and Error. I'll confirm that against the enum definitions.

I want one code for the whole virtual clone family, not a mapping between Hypervisor and SmVirtual. That means VirtualResourceCloneDelete, VirtualResourceClone, VirtualClone and the orchestrator's context check all move to VSC. The SmSql check becomes SMSQL, and every eLogLevel.ERROR becomes Error in this file and its siblings. The catch blocks still return false or set -1, so behaviour only changes through the shared key. A test should check that after VirtualClone stores the VSC key, the orchestrator's delete path runs VirtualResourceCloneDelete.